When the server's time cannot be fetched, the periodic licence recheck ignores its validity period and runs its full check on every call. The recheck should always honour that period, using the server's clock when it answers and the local clock otherwise.

In RecheckLicense, now comes from GetDateTimeOnServer and may be null. The early return requires now.HasValue, so without a server answer the interval guard never applies. Each call then overwrites lastLicenseCheck with DateTime.Now and goes on to query the trial state. I want one effective time, serverNow ?? DateTime.Now, used for both the interval comparison and the stored lastLicenseCheck. The server value still comes first when present, so changes to the local clock do not shift the schedule. A short comment should record that intent.

The later trial condition currently reads now.HasValue and now.Value. It must not pick up the local fallback, or its result would differ from today's. So I keep the raw server value in its own variable, serverNow, and point that condition at it. A test should pin down two things. With the server unreachable, a second call inside licenseValidityPeriod returns early. Once the period has passed, the outcome is the same as before.